The builder methods that fill a list with its items, such as __BuildControl__control122 and __BuildControl__control128, are padded with throwaway locals. Each item gets declared, assigned and then added over three lines, when one call would do. This makes the builders harder to read and review. The wanted outcome is for each item to be added in a single, direct statement, with the same items in the same order.

Right now __BuildControl__control122 declares a ListItem local named __ctrl1, assigns it the result of __BuildControl__control123, and adds it to the ListItemCollection. It then does the same for __ctrl2 and __BuildControl__control124. __BuildControl__control128 repeats the pattern with control129 and control130. None of these locals is read again after the Add, so they only add noise. I will pass each builder call straight into @__ctrl.Add. Statement order makes the item builders still run in the same sequence, and the items still land in the same order. Nothing else in these methods touches the locals, so removing them cannot change behaviour.

I could keep the locals and only shorten their names, but that leaves the same number of lines and the same indirection, which is the real complaint. The same cleanup fits the other generated page, where RadComboBoxItem locals and one-use Unit width temporaries are inlined the same way. I will do both files together for consistency. A test should render the affected lists and confirm that the item count and order, and each item's text and value, match what they were before.